The synchronization layer no longer builds. The message DTO mapper assigns the local message's Direction and SendingStatus straight to the sync-service DTO, and the reverse. The local model and the proxy no longer agree on these types. On the local side they are enums in LANBEREL.Edo.DAL.Enums. On the proxy side Direction is a byte and SendingStatus is the proxy's own MessageSendingStatus. Messages need to map both ways again, with their direction and sending status carried across unchanged by numeric value, so that client and server synchronization keeps working.

MapToDTO copies local.Direction and local.SendingStatus into the DTO, and MapFromDTO copies them back, all by plain assignment. With Direction now a DAL enum locally and a byte in the proxy DTO, and SendingStatus split into two distinct enum types, C# rejects those implicit conversions. The other mappers in the synchronization folder have the same mismatch on attachments, transactions and document exchanges, and they are being handled the same way. This file should match them.

I'll use explicit casts. Going out: (byte) for Direction, and a cast to the proxy's MessageSendingStatus for SendingStatus. Coming in: casts to LANBEREL.Edo.DAL.Enums.MessageDirection and MessageSendingStatus. I'll write the type names fully qualified with global::, because both MessageSendingStatus types are probably reachable from this namespace and a bare name could bind to the wrong one. A name-based mapping or a lookup table would survive members being renumbered, but it is heavier than the other mappers. It also only pays off if the values differ.

That is the real risk. A cast keeps the number, not the meaning. Elsewhere a status member is being renamed, for example to SendReady. So I still need to confirm that the DAL and proxy MessageSendingStatus share the same underlying values. Direction values also have to fit in a byte. A value from the server with no matching member will be stored as-is. A round-trip test should map a message to the DTO and back for each direction and each sending status, and check that the values come back equal.